The chart layout's value formatter no longer builds because the chart scale names it checks have been renamed. Axis and tooltip labels should keep formatting exactly as before under the new names: one decimal for the month-type scale, whole grouped numbers for money.

The formatter in BratedorChartLayout returns "Unavailable" for non-finite values. It formats Percent with "0.#%" when compact and "P2" otherwise. It checks ChartScale.Level to use "0.#", and in the final fallback it checks ChartScale.Currency to choose "N0" over "0.##". The view model now uses ChartScale.Number where it used Linear, and the ChartView members have new names too. So the ChartScale members were probably renamed: Level to Months and Currency to Money. This file still names the old ones.

The fix is to point the two checks at Months and Money and change nothing else. The Percent branch and the compact k/M scaling stay as they are, and labels stay unchanged for users. I still need to look for other uses of Level, Currency or Linear in the project. A test should check that a Months value gets one decimal, that a non-compact Money value comes out as "N0" in the formatter's Culture, and that compact Money still uses the k and M suffixes.